When a designer is picked from the designer list, the page can crash with a null reference. This happens when the selected item is missing or is not of the type the current mode expects. Both the news-designer branch and the regular designer branch should survive this without throwing. When the selection yields nothing, the designer name box should simply end up empty.

In both branches the code casts `DESIGNERListViews.SelectedItem` with `as`, to `Model.NEWSDESIGNER` in one and `Model.DESIGNER` in the other, then reads `DESIGNERNAME` straight off the result. An `as` cast gives null when the selection is null or belongs to the other mode's type. The comment already warns that the list's items must match the mode `SUBITEMText` shows. So any mismatch, or an empty selection, throws at the assignment to `DESIGNERText.Text`. The fix I want is the null-conditional access, which makes the text null in that case and shows an empty box.

I prefer this over a type check with an early return. Right after the assignment, each branch reassigns the selection from `App.dATA` with `FirstOrDefault` and then checks `SelectedItem == null`. Returning early would skip that fallback.

A test should select nothing, or an item of the wrong type, in each mode. It should pin down that no exception is raised, `DESIGNERText` is empty, and the fallback selection still runs.